In the address relocation screen, both the normal and the quick relocation handlers use local variable names that do not match what the variables hold. The row number returned by `ws.AdresYerlesimSatirNo` sits in a variable whose name suggests a payment, and the empty string passed right after the lot number is named as a movement type. Anyone reading or changing these calls can easily pass the wrong value in the wrong slot. Please rename them so each name states its content, with no change to what is sent to the web service.

Two handlers in this form build and save an address relocation ("YERDEGISTIRME"). One reads its barcode and source address from `txtBarkod` and `txtAdresKodu`, the other from `txtHizliBarkod` and `txtHizliKaynakAdres`. Each collects the stock code, lot number, quantity and document sequence, asks `ws.AdresYerlesimSatirNo(txtEvrakSeri.Text, SIRANO)` for a row number, and then calls either `AdresYerlesimKaydet` or `AdresYerlesimKaydetEticaret` twice: once with "C" for the source address and once with "G" for the target `AdresKodu1`. That gives eight call sites, all with the same argument order.

The trouble is only in the names. The row number comes back into `normaldeme`, which reads like "normal payment" and says nothing about its role. It is passed as a string in the slot after `miktar`. The empty string declared as `harekettipi` ("movement type") goes in the slot right after `lotno`. The real movement-type information is already passed as the literals "YERDEGISTIRME" and "C"/"G" further along, so the name `harekettipi` misleads a reader into thinking the type is set twice. From its position after stock code, batch code and lot number, that slot is probably the serial number, so `serino` fits. I still need to check the parameter names on the web service proxy to be sure. For the row number, `adresSatirNo` follows the name of the method that produces it.

I am renaming rather than restructuring. The eight calls are nearly the same, and pulling them into a helper would be tempting. But that would change control flow around the early returns after each `MessageBox.Show`, and it is a separate decision. A rename keeps the change easy to review. I also keep the `serino = ""` assignment after the declaration instead of folding it away. It is redundant, but removing it is not the point of this change.

Behaviour must stay identical. Each variable keeps its type and its value: `serino` is still an empty string, and `adresSatirNo` is still the int from `AdresYerlesimSatirNo`, turned into text with `ToString()` at every call. The argument order in all eight calls stays as it is, with the same literals "0", "YERDEGISTIRME", "C"/"G", `normalIade`, 1, 0, and either the empty trailing string or the size and model text boxes for the e-commerce variant. The only real risk is a missed occurrence. The compiler would flag a missed use of the old name, since both old declarations go away in each method. Both names are local to each handler, so nothing outside those two methods refers to them.

Other names here are unclear as well, such as `MiroliaTakipNo` and `islemYapilanDepoNo`. I leave them alone because they are not misleading in the same way. The `double.Parse` on a comma-replaced quantity is also left untouched.

There is no behaviour to test beyond "nothing changed". A useful check is that the saved records for both the normal and the quick relocation, in both the standard and the e-commerce branch, carry the same row number and an empty serial value as before. The check should also confirm the "C" and "G" rows still pair on the same `MiroliaTakipNo`. If a fake for the service can capture the arguments, comparing them before and after the rename would pin this down for all eight calls.